The motor-parameter lookup in Servo4Topology uses local names that don't say what they hold: `ixdalinGroup` and `omaAtt`. They make the method hard to read and maintain. Give them descriptive names without changing any behaviour.

The method takes `drivePM`. It fetches the element at `groupPath` as an `IGroup`, walks its parameters and returns the first one whose "Motorname" attribute matches `motorReference` exactly, case included. The logic is fine, but the locals are named `ixdalinGroup` and `omaAtt`, and it is unclear what those names refer to. The group is really a motor family group, and the attribute is the Motorname attribute. I'll rename them `familyGroup` and `motorNameAtt` so the code says what it does.

This is a pure rename of method-local variables. No signature, return value or control flow changes, and the null checks, the exact comparison and the existing comment stay as they are. Since the names are local, no callers or other files need updating. No new test is needed; any existing tests of the lookup should pass unchanged. If one is missing, it should pin down that the first exact case-sensitive match is returned.